After a card transaction, or when the terminal is not idle, the POS is supposed to find out how the last transaction ended: authorised, declined and so on. Today it sends a general status query to the terminal at each of these points, not a request for the last transaction's result, so the outcome cannot be read reliably. The PED state check should also use the protocol's state request. The POS needs the real result of the last transaction so it can reconcile payments and recover after interrupted sales.

Right now every place in the Elavon client that wants to learn how a transaction ended builds an EFTFrame with EFTMessageID.GetEFTStatus and sends it through PortSendRead with a 5000 ms receive timeout. This happens in four places. One is the branch that runs when getStatus().Value[0] is not EftPedState.IDLE. Two are the IDLE branches inside the transaction loops. The last is the block that goes on to work out an EftTransactionStatus, starting from AUTHORISED. The code that follows parses the reply as a transaction outcome, but a status query is the wrong message for that. The enum already defines GetLastTransaction as 0x0500, and that is the request whose reply carries the last transaction's result. Separately, getStatus sends GetPEDStatus. I am switching it to GetPEDState, which is probably the name the message enum now uses for that request, but I still need to confirm that in the enum file.

I keep the fix small. I swap the message ID in each of the four spots and leave the surrounding flow as it is: the timeouts, the stream handling, and the parsing of odpowiedz and odpowiedz_status. I am not adding a separate helper for the last-transaction query. The call sites differ slightly in which stream variable they use, so a shared helper would add churn to this change. In the same enum change I add AbortTransaction as 0x0600 for upcoming cancel handling. Nothing here uses it yet.

Edge cases: getStatus still guards against a reply with no parameters, since callers read Value[0]. The reply parsers at each call site still need a look to make sure they index the fields of a last-transaction response, not a status response. A test should check that every one of these paths sends a frame with message ID 0x0500, and that getStatus sends the PED state request and still rejects an empty parameter list.